The rib base cylinder in the side rib strengthening tool comes out with the wrong proportions. Its height along the rib's up direction matches the intended diameter, and its width matches the intended length. The body should have the configured length as its height and the configured diameter as its width, so the rib geometry is correct.

Right now the code builds the rib base with ufs.Modl.CreateCylinder at workPoint along the Z column of Data.M3. It passes Convert.ToString(Diam1) in the height slot and Convert.ToString(Lenth) in the diameter slot. The NX Open call takes height before diameter, so the two values land in each other's slot and the cylinder comes out transposed. The fix is to swap those two string arguments in the call. Swapping the values of Diam1 and Lenth earlier in the method is not the way, because those variables probably feed other geometry. The origin, the direction vector from M3 and the feature-to-body lookup through AskFeatBody all stay as they are.

The bug cannot be seen when Diam1 equals Lenth, which may be why it went unnoticed. A test should use clearly different values. It should check that the body's extent along M3's Z axis equals Lenth and that its cross-section diameter equals Diam1. Any other CreateCylinder calls in this file or in related rib code still need a look for the same mistake.